When a folder's distinguished names are refreshed, only its direct subfolders get their cached names updated. Deeper descendants keep stale DNs after a rename or move higher up the tree. Every descendant at any depth should be refreshed so that cached names stay correct.

Right now the refresh calls UpdateFolderNames(false) on the folder itself and then loops once over SubFolders, calling UpdateFolderNames(false) on each child. Nothing in that loop descends further, so a grandchild's already-computed DN is never touched and still reflects the old parent path. The non-forced mode only refreshes names that were already computed, and I keep that rule: unread names stay lazy at every level, and a bigger tree is not made to compute them eagerly.

I'll move the walk into a small private recursive helper. For each subfolder it calls UpdateFolderNames(false) and then recurses into that subfolder's own SubFolders. The helper is separate because calling the full public refresh on each child would probably redo work or pull in whatever guard wraps that block. Recursion depth equals the tree depth, which should be shallow. A test should build a tree at least three levels deep, read the DNs at every level, rename or move the top folder, and check that the grandchild's DN changes too. A second test should check that a folder whose DN was never read stays uncomputed.